The test harness's menu scene can't drive the skill shop or the skill select screen today. Opening tricks from the garage, tapping a trick in the shop's list, buying it with soft currency, equipping it into a top slot, and equipping a judge's trick from skill select all fail. They depend on prefabs, plates, panels and slot wiring that the scene never sets up. We want a test that walks this whole flow end to end and checks the currency spent, the trick in slot 1 and the equipped slot's label. That way trick purchase and equipping get regression coverage like the other screens.

Today the scene builder creates one object per concrete GUIScreen type and fills its serialized fields. It also adds a fixed list of plate types up front and hand-wires the few screens that need more, such as the bike shop, the energy screens, customization category and upgrades. SkillShopScreen and SkillSelectScreen get only the generic fill. So the shop's SkillShopElementPrefab is probably a bare filled object that doesn't carry the component mix the list needs. The skill parameter plate's Steps array is never built, and the top slot buttons keep whatever default Slot value they have. The shop probably also shows a trick preview, which isn't among the plates, so it would be missing or null when the shop opens.

The fix follows the existing pattern. I add TricksPreview to the plates array. I give the skill parameter plate five Step children, each with a "Green" child and a "StepScore" UILabel, and assign them to Steps. The count of five is my guess at what the plate indexes. I still need to confirm it against the plate code. For the shop I build the element prefab with Prefab(typeof(SkillShopElement), typeof(UIEventListener)). Then I point its TouchRect at that listener, so a tap on the element's object reaches the element. I add a UIPanel to UpperTricksPanel, which the shop probably queries. I set TopButtonSlot2 and TopButtonSlot3 to Slot2 and Slot3. Slot1 is probably the default enum value, which is also why the test clicks TopButtonSlot1. For skill select, each equipped slot popup element needs a ButtonHelper so the test can click it with the same Click helper it uses elsewhere.

I could change Fill to guess these components and values generically. But the slot numbers and the listener-to-element link are screen-specific, and the per-screen block is how the other screens are already handled, so I keep it explicit. The order matters. The Steps setup goes right after the skill plate's camera is deactivated, before the GUIScreen loop. The shop and select wiring has to come after the loop has created those screens.

The test should start a fresh run, open tricks from the garage, and check that the shop is the visible screen. It then taps the superman element, buys it with soft currency, confirms, equips it into slot 1, and asserts that the currency dropped by exactly the first grade's SC price. Then it sets a ladder event, equips the judge's first trick in skill select and applies. It asserts that nac nac is in slot 1 and that equippedSlot1's TrickName shows its name, which proves the label refreshes and doesn't just update the data.